On Mono, the scan list view scrambles its rows when no sort order is set. The comparer then reports every pair of rows as equal, and Mono's sort is not stable, so it shuffles them. With no sort order, the rows should keep their current order.

Today ListViewColumnSorter.Compare returns 0 straight away when Order is SortOrder.None. The doc comment says this leaves every pair equal, but that leaves the rows alone only if the sort is stable. Mono's sort probably is not, so with enough rows it reorders items that all compare equal. I'll make the None case compare the two items' ListViewItem.Index instead. That gives a total order matching where the rows currently stand, so any sort algorithm leaves them in place. I'm choosing this over skipping the sort, because the sorter is the single place that decides order. The Ascending and Descending paths, which read SubItems[SortColumn], don't change. I'll also update the summary.

The test should load enough rows that an unstable sort would show, around thirty in total. It should check that the first column reads 1..N in order before any column click. After that, it should check that clicking the path column sorts case-insensitively and that clicking again reverses the order.